Some prevention tools have no link, but the tool screen always shows the button for opening the tool's link. For those tools the button leads nowhere, which is confusing. The button should appear only when the tool actually has a link.

Today ToolActivity sets the content view, wires up its controls, sets the toolbar title to "Tool" and shows LinkButton unconditionally. The button is there even when the PreventionToolViewModel has no Url, so a tap probably does nothing or tries to open an empty address. I want to set LinkButton's visibility right after setting the toolbar title, based on ViewModel.Url. I use string.IsNullOrEmpty, so both a null and an empty Url hide it. I use ViewStates.Gone rather than Invisible so the layout closes the gap instead of leaving blank space.

Doing this in OnCreate assumes ViewModel is already assigned when OnCreate runs; that still needs a look in BaseActivity. A whitespace-only Url would still show the button. The class summary should say that the button is hidden when there is no link. A test should check that the button is Gone for null and for empty Url, and Visible for a real one.